Several test classes each carry their own copy of the same helpers. There are two copies of the binary-message "deliver" routine, in the move tests and the world-screen tests. The move tests hand-build a start-move body that the test server side can probably produce itself. The start tests have their own free-port probe, and the start and chat tests repeat launcher setup. These copies can drift apart from what the real server and client do. I want one shared version of each, so that every test exercises the same message and startup path.

Today MoveTests has a private static Deliver. It loads the body into BinaryStreamReader.Singleton and into StaticParam.NetowrkByte, dispatches the event id, then pumps CSeparateManager for up to 100 updates while it is still running. WorldScreenTests holds an identical private copy. MoveTests also writes its own start-move body with a BinaryWriter: the id, the point count, then x/y/z floats per point. That encoding is duplicated, and it is probably separate from whatever the test server's MoveAnswers produces. If the two layouts differ, the test only checks its own writer.

My plan is to make MoveTests.Deliver internal and delete the copy in WorldScreenTests, whose calls switch to MoveTests.Deliver. I keep it in MoveTests and don't build a new helper class, because the body is already right and one call site is enough. For the start-move body, I drop the local StartMove and call MoveAnswers.StartMoveBody with a list of KVector3 points. The y values are left unset, which should match the old zero y, but I still need to check that StartMoveBody's layout agrees with what the client reads for RES_START_MOVE.

Other cleanups go with this. StartTests uses TestCdn.FreePort. The launcher setup in ChatTests and StartTests goes through TestContent.StartLauncher, which now resets the WindowManager singleton itself. ChatTests' localconfig rewrite becomes cdn.WriteLocalConfig. The walk test stays as it is: path (10,10) to (13,10) to (13,14) at id 7001 and the walked-distance checks. That way it shows the shared body gives the same movement.